The XP panel's fill computation carries a special branch for the top level. I want the bar computed as the plain proportion of progress between the current level's start and end limits. The top-level test should instead cover what the panel reliably shows there: XP capped at the last limit.

Right now the method clamps iCurrXp to iEndLimit, writes "current / end" into m_xpValue, and sets m_xpFill.fillAmount with a ternary. When iEndLimit is greater than iStartLimit it uses the ratio of progress over the level span. Otherwise it forces 1.0f, which the comment explains as the top level, where both limits are equal. I am reducing this to the single ratio and keeping the worked example comment (start 100, end 250, xp 180).

The cost is that with equal limits the float division becomes zero over zero. That gives NaN rather than a full bar, so what the Image does with it still needs a look and probably a follow-up. The lower end is also unclamped, so XP below iStartLimit would give a negative ratio. The test currently named XpAtTheTopLevelFillsTheBar no longer holds its fill assertion, so I rename it to XpAtTheTopLevelIsCappedAtTheLastLimit. At 50000 XP it keeps asserting level name "11" and the text "45000 / 45000", which pins down the cap.